Reloading a layout doesn't update pipes and shafts that are already registered. For each id a fresh entity gets built and loaded, but the registered one stays untouched, so existing entities keep stale data after a reload. Only missing ids actually get loaded data. On reload, the registered pipe and shaft entities should themselves be refreshed, and new ones should still be added as before.

In the loops over allPipeIds and allShaftIds, each iteration constructs a new PipeEntityLayoutDIN or ShaftEntityLayoutDIN. It registers that object through AddPipeEntity or AddShaftEntity only when DoesPipeEntityExist or DoesShaftEntityExist is false. LoadPipe (and presumably the shaft equivalent) then fills the local object. When an id is already registered, the freshly loaded object is dropped and the registered entity never changes. My fix is to fetch the registered entity with GetPipeEntity or GetShaftEntity when it exists and cast it to the DIN type. Otherwise I create a new one. The existing "register if missing" check can stay as it is. An alternative would be to replace the registered entity with the new one, but other code may hold references to the registered instance, so updating it in place is the safer choice.

The cast assumes that everything registered under these ids is the DIN layout type. That probably holds in this layout class, but it needs a check. If it ever fails, the cast now throws instead of silently ignoring the entity. A test should reload a layout whose pipe or shaft data has changed and assert that the same registered instances reflect the new values. It should also check that previously missing ids still get registered.